On Mono, the Broker master grid shows some of its table's columns twice: the Broker_tax_no, Broker_branch and BrokerName columns come back after they are replaced with the hand-made ones. Each column of tblBroker should appear only once, as it already does on .NET.

Right now the grid is rebound by setting DataSource to Nothing and then to tblBroker, which auto-generates a column for each field. The code then removes Broker_tax_no, Broker_branch and BrokerName and adds its own text-box columns for them. Under Mono, adding a column to an empty column list binds the grid again, so the generated columns come back and duplicates appear. Stale columns from an earlier load can probably pile up as well, because nothing clears the collection before rebinding.

I will clear Columns before setting the DataSource, and I will move the three removes so they run after the adds. That way the regenerated columns are the ones dropped and the custom ones stay. The width code sets widths by index, and its comment already says the indexes hold only when tblBroker has no other columns. That assumption needs a look against the column order left after the change. Master_Measurement has the same pattern and needs the same fix. The grid tests should assert that each visible DataPropertyName shows exactly once, both after loading and after saving a row.